The print service is out of step with the code around it. Callers now treat the two print entry points as awaitable, but both return nothing. The code also treats the label cell and the print job as mutable classes with camel-case constructor arguments, which they no longer are. On the raw TSPL path, a label with a scene is rendered once with no measuring pass, so its edits are not applied and nothing keeps it inside the canvas. Printer info lookups can also serve cached driver answers that are out of date. The service should build again, print scene labels correctly within the canvas, and answer with fresh printer info.

Today PrintNumberAsync and PrintTestNumberAsync are void. Each resolves the profile and calls EnqueueLabel, which puts a PrintJob on _printQueue; PrintNumberAsync also works out the marketplace mark. Despite the Async suffix, nothing is awaited. The callers and the self-test code expect a Task now. The work is still only enqueueing, so I want each method to enqueue as before and then return Task.CompletedTask. That keeps behaviour the same and avoids an async state machine with nothing to wait for.

Several call sites no longer fit their targets. TryPrepareNumber's boolean is called applyFilters now, not logQueueDecision, so both the ResolveProfile caller and EnqueueLabel have to pass it by the new name. PrintJob's optional arguments are now the PascalCase parameters of a positional record, RawNumber and SideDate. The cell in the number-preparation routine can no longer be assigned through cell.Core. I will rebuild it with a with-expression in both places, the preserved-core branch and the truncated-core branch. That way cell.Full still puts the label together around the shortened core. Because the cell carries its own KGT flag, I will also read cell.IsKgt instead of calling CellNumber.IsKgtCode on the cleaned string. This keeps the KGT exemption from the numeric range filter tied to the cell itself. I still need to check that IsKgt gives the same answer as IsKgtCode(cleaned) for hyphen-truncated cores.

The bigger gap is the raw TSPL render. BuildTsplImage is called once with its out parameters, even when the method already holds a scene. So the resolved edits are never replayed, and nothing keeps the image inside canvasWidthDots by canvasHeightDots. When a scene is present I will set its Clamp to a rectangle from the origin to the canvas size. Then I will run it through the scene runner with RawDotsPerMillimetre and a scale of 1, passing the render as the callback so the label is measured first and replayed with the edits. Out parameters cannot be written from a local function, so the render will write into locals: the image plus ix, iy, iwb and ih. After the run I copy those into x, y, widthBytes and height. When there is no scene, the same local function runs once directly, so the path without a scene behaves exactly as before.

There is one ordering rule here. The layout variant and the edit outcome are read from thread-static fields after rendering, on the same thread and before the scene closes. The scene runner has to call the render on the calling thread, and the reads have to stay after the copy-out. I should also check that image cannot stay null. If the runner ever skips the callback, the code that follows would get a null buffer, so I should check whether that needs a guard.

For printer info, TryGetPrinterInfo can return a driver answer cached for a printer whose state has since changed. PrintTestNumberAsync already drops cached answers before a test print. I will have the lookup also drop stale entries on entry, before it trims the name, so every query starts from data that is not out of date.

Tests should cover the following. Both print methods return a completed task and enqueue exactly one job, with RawNumber set to the trimmed input. A hyphenated number gives a Full built around the truncated core. A KGT cell bypasses the range filter. A scene label that would overflow the canvas comes back with x, y, width and height inside canvasWidthDots and canvasHeightDots. A label without a scene produces the same image and offsets as before.